The byte-array overload of AddItem writes a file and adds it to the MSBuild project, but it does not mark the project as dirty. The item-removal path does not either. Any change to project items should set IsDirty, so that callers know the project needs saving and the edit is not silently lost.

Today AddItem(itemType, item, contentBytes) writes contentBytes to a path under ProjectDirectory and calls MsBuildHelper.AddItemToProject. It never touches IsDirty, and its doc comment even says this differs from the string overloads. The removal path calls _project.RemoveItem when item.Assigned() is true and then deletes the file, also without flagging the project. The project really has changed in both cases, so anything that decides whether to save by checking IsDirty probably skips these edits. I set IsDirty = true right where the project is modified and fix the comment to say the overload now behaves like the string ones. I could instead set the flag inside MsBuildHelper, but that helper probably has no access to this object's state, so keeping it local is simpler.

Edge cases: in removal, the flag should be set only inside the Assigned() branch, so when no matching item exists IsDirty stays as it was. Tests should check that the byte overload sets IsDirty, that removing an existing item sets it, and that removing a missing item leaves it unchanged. Callers that depended on the old no-dirty behaviour still need a look.